A shortcut named under [LocalizedFileNames] in a folder's desktop.ini should show its localized display name. The test for ReturnLocalizedFileName does not cover a bare entry such as "Plain.lnk=Bloc-notes" that is neither a resource reference nor a variable. It should, because such names are common.

Today the test checks four cases of ReturnLocalizedFileName. A shortcut with no desktop.ini entry gives an empty string, in both the All Users and the Start Menu samples. Notepad's entry gives "Éditeur de texte", which involves expanding a variable. A comma-separated pair of folders gives the folder name "Zubehör". None of these is a desktop.ini line whose value is a literal display name. That is the simplest form, and probably where a lookup that expects a resource or variable could return nothing or the raw text. I want a test that pins this down so the plain case keeps working.

Rather than add another sample folder, I write a small desktop.ini into the test's temp directory with a [LocalizedFileNames] section and the line Plain.lnk=Bloc-notes, using CRLF endings. Then I assert that the name comes back unchanged as "Bloc-notes". The .lnk file itself does not need to exist. I also rename the test so the plain-name case is part of its name. I still need to check that temp is set up in this class and cleaned up afterwards. If the lookup mishandles plain values, it needs a fix alongside the test.